The image resize helper is hard to read. The variable holding the computed target height is called newWidth, and a comment is needed to warn readers of that. The resolution is set through a conditional that yields the same value on both branches. A nearby print engine has a similar problem: a string called bpath holds serialized data, not a path. This is a readability cleanup only, and resizing and printing must behave exactly as they do now.

Right now the resize method computes image.Height * maxWidth / image.Width, which is the aspect-preserving height, and stores it in newWidth. It compares that against maxHeight, falls back to fitting by height, and passes it as the height argument to GetThumbnailImage. The name contradicts its use, which is why there is a "despite its name" comment. Renaming it to newHeight makes that comment pointless, so I'm rewriting it to describe what the value is. I'm keeping the worked examples (800x600 to 300, 400x800 to 100x200), because the integer arithmetic and the order of operations stay the same.

The resolution line, ((ResizeResolution == 0) ? ResizeResolution : ResizeResolution), always yields ResizeResolution. Passing the property straight to SetResolution behaves the same, including when it is 0. I'm not adding a default for 0, since that would change behaviour. In the Seagull print engine I'm doing the same kind of cleanup: bpath becomes a local serializedData declared where it is assigned. Existing resize tests should still pass, for example width-bound, height-bound, and onlyResizeIfWider with a narrow image, and the output resolution should still equal ResizeResolution.